The end-to-end tests open a new project straight from the shipped templates folder. This edition now refuses standard-edition templates, so the tests for those pairs fail. They need to open each template as this edition's, so coverage of every pair continues.

Today this test, like its siblings, hands ForceCreateNewProject the raw path made from AppDomain.CurrentDomain.BaseDirectory, "templates" and the template name plus ".tmpl". This edition's main window now only accepts its own pairs (BACnet-DALI and Modbus-DALI). A standard-edition file such as KNX-DALI gets the message "This project cannot be opened with this program." and no project. So the test's Assert.Empty(Messages) would fail for those pairs. I don't want to drop them from these tests, because they still exercise the gateways and tabs.

I'll use a shared helper, EditionTemplate(template), which returns a copy of the template stamped with this edition's code. Each driver gets one call instead of repeating the path construction. I'll also update the comment to say the template is stamped. The wizard-based tests take the folder from Path.GetDirectoryName of that copy. The shipped-templates test should check that the wizard lists only this edition's pairs and that the main window rejects an unstamped standard template.